Across the view models, every API call that needs a language id works it out by comparing the stored "Language" preference to "en-US" and passing a bare 1 or 2. Nothing in those calls says that 1 means English and 2 means Spanish, so readers have to rely on nearby comments. A wrong digit would also go unnoticed. The calls should name the language they mean, with the wire values and the current behaviour left exactly as they are. That includes "en-MX" as the fallback and every non-"en-US" setting mapping to Spanish.

Today this view model repeats the same inline expression in several places. Each one compares Preferences.Get("Language", "en-MX") to "en-US" and yields 1 or 2. The value goes to GetPhoneRequirements, to the registration call that sends the TmpCurrentSender data, to DefaultLanguageId on the new receiver object, and to SetProfile. The other view models follow the same pattern in SetProfile, PostValidateRegistration, PostSumbitDocuments, GetCountriesConfig and GetStates, and in DefaultLanguageId assignments. The literals carry meaning only through comments, which is the real problem. Nothing in the code ties 1 to English or 2 to Spanish.

The fix is to use the project's Enums.LanguagesEnum and write (int)Enums.LanguagesEnum.English and (int)Enums.LanguagesEnum.Spanish in place of 1 and 2. I should confirm that the enum's English and Spanish members really have the values 1 and 2. If they don't, this becomes a behaviour change. The API methods and DefaultLanguageId take int, so a cast keeps their signatures untouched. A shared helper that returns the current language id would remove the repetition entirely. It would also touch more call sites and introduce a new member, so I'm holding off on it. For now I only want the intent readable, and the ternary stays in each place.

The branching itself must not change. Only the exact string "en-US" maps to English. "en-MX", a missing preference (through the default) and any other locale string all map to Spanish. Comparison is still case-sensitive, ordinal string equality, and I am not going to touch that. The comments above these calls describe the mapping in numbers, and they stay true as long as the enum values are 1 and 2.

The same replacement has to happen in every view model that builds this value, so I should search the project for the `== "en-US" ? 1 : 2` pattern to catch stragglers. A test should pin the mapping: "en-US" gives 1, "en-MX" gives 2, an unset preference gives 2, and an arbitrary other value gives 2. It should also assert that LanguagesEnum.English equals 1 and LanguagesEnum.Spanish equals 2, so that renumbering the enum can't silently change what the API receives.